The height change dialog's "don't show again" box and the general settings' "always ask when a different height is detected" switch are stored separately, so they drift apart. Ticking the box in the dialog doesn't turn off the setting, and the saved answer may not lead to calibration later. They should be one stored choice, and a kept answer should go straight on to calibration without asking again.

The settings side is being moved over. Reading the flag will check the dialog manager's kept don't-show-again answer for the height dialog, and saving it will go through SaveDialogSettings, so the separate setting field can go. On this dialog controller, SaveCheckBox always passes an empty option to SaveDontShowAgain. That records that the box was ticked but not which button was pressed. When the kept answer is read back, there is probably nothing telling OpenDialog which branch to take instead of asking, so it can't simply proceed to calibration.

I'll give SaveCheckBox an option parameter with an empty default. Both confirm paths, the one that waits for the server and the one that doesn't, will pass DialogOptionOk. I'm not adding a separate setter on the manager. Cancel doesn't save the box at all. A test should show that ticking and confirming reaches NewLobbyCalibrationState, makes GetAlwaysAskWhenDetectDifferentHeight return false, and that a second check goes to calibration without the "Height change" dialog appearing.